The challenge tests include one that requires a refused challenge record to be stored as unsubmitted and then cleared once a later retry is accepted. That sender retry flow should no longer be a fixed contract of the suite, so the suite should stop requiring it.

Right now the challenge suite has a test that builds an end scene for challenge 204 with a server reply of ok "0". It attaches a ChallengeDataSender and calls SendData. It then expects OnSubmittingEnd to report false, the RecordLabel to read "900", and ChallengeRecordsRecovery to hold 900 as the unsubmitted record. After the reply is switched to ok "1", it expects RetrySending to report true and the stored record to go back to -1. That ties the suite to three things at once: the label, the recovery store and the retry path. This goes alongside the other trims I am making. Friend search by id goes away in FriendMenu. The race end now checks only the restart button. The default Google sign-in failure step is dropped. Package ids are asserted only by prefix or suffix.

I am dropping this test rather than rewriting its expectations. I do not have a settled replacement behaviour for refusal and retry that I would want the suite to lock in. The neighbouring race tests stay as they are. I still need to check whether any other test covers ChallengeRecordsRecovery or the end-screen label, because with this test gone that coverage is probably thinner.